On 32-bit AutoCAD, the Windows message filter never installs, and it fails just as badly when it is removed. The x86 imports for acedRegisterFilterWinMsg and acedRemoveFilterWinMsg point at the same mangled export name as the x64 imports. That name carries the 64-bit pointer marker, and AcCore.dll on 32-bit systems does not export it. So the per-platform branch does nothing useful. A comment in the file even says both branches bind the same export. The filter should register and unregister correctly on both 32-bit and 64-bit hosts.

Right now each entry point has an x86 and an x64 DllImport declaration, and OS.Is64Bit picks one. Both the register pair and the remove pair use the entry point string containing "PEAUtagMSG". In MSVC decorated names, the "E" after "P" is the __ptr64 qualifier that only appears in 64-bit builds. So acedRegisterFilterWinMsgx86 and acedRemoveFilterWinMsgx86 both look up an export that the 32-bit AcCore.dll does not have. On a 32-bit host the call probably throws EntryPointNotFoundException at first use. The comment above the branch openly says the two imports are identical, which shows the split was meant to differ and never did.

The fix is to give the two x86 declarations the 32-bit decoration, "PAUtagMSG", without the E, and leave the x64 strings alone. I'm keeping the separate declarations selected at runtime rather than collapsing to one import. A single name cannot match both platforms, and this pattern already exists in the file. I also rewrite the comment so it says each branch binds the export under its own platform's mangling. The current comment would be wrong once the strings differ.

Other things to check. The remove path is probably chosen by the same OS.Is64Bit test somewhere later in the file, and it needs a look to confirm it calls the matching x86 or x64 variant. evtCallBackFunc must stay referenced for as long as the filter is registered, or the delegate gets collected. A useful test loads the plugin in both a 32-bit and a 64-bit AutoCAD and confirms that registering and removing the filter raise no entry-point error. Where only one platform is available, a dumpbin check of each AcCore.dll's exports for the exact decorated string would pin the names down.